Ray casts against a BoundingMesh report the distance to whichever triangle comes first in the triangle list, not the closest one the ray hits. Picking and hit-distance ordering can therefore be wrong. The reported distance should be the nearest triangle intersection along the ray.

The mesh ray test walks the triangle index array in steps of three and returns true as soon as TriangleRayIntersectionTest.intersects succeeds, writing that triangle's distance straight into the out parameter. Triangle order in the index buffer has nothing to do with depth along the ray, so on a concave or closed mesh the ray often enters and leaves through several triangles, and the reported hit can be a back face or a far surface. The early return is the whole cause.

I'll test every triangle into a local triangleDistance and keep the smallest in nearest, seeded from maxDistance. A hit only counts when its distance is no greater than nearest, so triangles beyond maxDistance are skipped too. I only assign distance when something was hit, which keeps the no-hit path from writing nearest into it. The cost is that every triangle is now tested instead of stopping at the first hit, which I accept for correctness. A test should cast a ray through a mesh whose far triangle comes first in the list and check that the near distance is returned. A second test should check that a hit beyond maxDistance is rejected.